The Fraction type works, but its local variable names make the arithmetic hard to follow. In the long-argument constructor the result of Euclid's algorithm is held in "temp1", and the comment calls it "the divisor". In Shorten the same value sits in "absNumerator", while a loop variable named "denominator" shadows the meaning of the Denominator property. The + and - operators keep a least common multiple of both denominators in "leftQuantum". I want these locals renamed so each name says what the value actually is. Behaviour must stay exactly the same, and the public API must not change.

Today the long constructor reduces a fraction using Euclid's loop on two locals, temp1 and temp2. It then divides numerator and denominator by temp1, but only when temp1 is not zero. Shorten runs the same loop on int parts, with absNumerator and a loop variable called denominator, and afterwards normalises the sign when Denominator is negative. The + and - operators call GetLCM on the absolute values of both denominators inside checked. They scale each numerator by the quotient of that LCM and its own denominator, combine the results in checked int arithmetic, and pass everything to the long constructor to be reduced. None of this is broken. The problem is that the names get in the way of reading it.

The confusion has specific causes. temp1 says nothing about its role. In Shorten, absNumerator only starts as the absolute numerator and ends as the greatest common divisor. The loop variable "denominator" also reads as if it were the object's denominator, when it is really the running remainder of the algorithm. "leftQuantum" suggests the value belongs to the left operand, but it is the common multiple of both denominators. The constructor's comment says temp1 "ends as the divisor", which is vague when the point is that it is the greatest common divisor.

I will name the value that ends as the GCD "divisor" and the running remainder "next", and use the same pair in both Euclid loops. That way the constructor and Shorten visibly match, which their comments already claim they do. I will keep rem as it is, since it is accurate. In both operators "leftQuantum" becomes "commonQuantum". I am keeping the "quantum" wording because the surrounding comments use that vocabulary. I considered going further and extracting a shared GCD helper, since the two loops are near duplicates. But one loop works on long and the other on int, and merging them would mean touching types and checked behaviour. That is more than a naming cleanup should risk. I am also leaving the division-by-zero guard, the zero check and the sign handling exactly as they are.

The edge cases need no new logic, but I should confirm the renames keep them intact. A zero numerator must still leave divisor equal to the denominator. The divisor != 0 guard must still protect the division. Shorten's negative-denominator branch must be untouched. The overflow behaviour of the checked blocks in + and - has to stay identical, including the uint casts. I also need to make sure the new name "next" does not collide with anything else in these method scopes. Other files in the project probably change alongside this one, and they need a look for consistency, but nothing outside should depend on local names.

Since this is a pure rename, any existing tests should pass unchanged. If none exist, I would pin these down: 12/18 reduces to 2/3, 6/8 becomes 3/4 through Shorten, 1/4 + 1/6 gives 5/12, and 1/4 - 1/6 gives 1/12. I would also check that a zero numerator reduces sensibly, that a negative denominator is normalised, and that adding fractions whose scaled numerators exceed int range throws OverflowException.